The viewer's private-talk menu prefab has no minimized view. On phones and tablets that view should show the other user's name and icon, so the menu needs it. On the PC viewer the minimized content must stay hidden, and the full menu must remain visible.

Right now the setup code builds the viewer private-talk menu and wires its confirm, cancel and cancelOnly buttons to viewerTalk. It then hands the menu to OnlineRoomStateCanvasController as viewerPrivateTalkMenuPrefab. It never creates the minimumViewRoot, so ViewerPrivateTalkMenuView has nothing to put the other user's name or icon into. I'll use the existing WireHidden helper to make minimumViewRoot hidden under viewerMenu. Under it I'll add a TextMeshProUGUI child and an Image child, found through WindowsPrefabs.Child, and wire them to the view's minimumNameText and minimumAvatarIconImage fields. This reuses the pattern the file already uses instead of building the hierarchy by hand.

The edge case is the PC viewer. There OnMinimumButtonClick keeps generalViewRoot active, so the minimized name must not show up. The collab test should check that, after that click, no active TextMeshProUGUI named minimumNameText is among the menu's children. It only passes if the root starts hidden, because GetComponentsInChildren skips inactive objects by default.